This label component always shows the Android wording, even when the game runs on iPhone, so iOS players see Android-specific text. On iOS it should show iOS-specific text in English, Traditional Chinese and Simplified Chinese, with the same "@"-as-newline handling.

Right now Update reads the "CurrentLanguage" PlayerPrefs value each frame. For "en", "zh-CHT" or "zh-CHS" it sets label.text to en_US_Android, zh_TW_Android or zh_CN_Android, with "@" turned into a newline. Nothing checks the platform, so every build shows the Android strings. I'll check once per Update whether Application.platform is RuntimePlatform.IPhonePlayer. If it is, each branch uses an iOS string (en_US_iOS, zh_TW_iOS, zh_CN_iOS). If not, it uses the Android one. The Replace call stays the same for both, so the newline rule does not split between platforms.

The iOS fields already exist and have to be filled in on every instance of this component. If one is left empty, that label goes blank on iPhone. Any platform that is not iPhone, including the editor, still gets the Android text. That keeps current behaviour but means iOS text can only be checked on a device. An unknown language code still leaves the label as it is.

A test should confirm that each of the three languages picks the right string per platform and that "@" still turns into a line break.